When the page-settings editor loads a stored questions-per-page count, a value too large for the integer conversion it goes through can come out wrong in the spinner, for example as 1. Such a value should show as the spinner's maximum. A stored -1 ("no own count") should still show as 1.

Today the load step casts mPropsWeb.Props.QuestionsInPage to int, lifts it to at least 1 with Math.Max, then caps it at upDownMaxQuesInPage.Maximum with Math.Min. The property's type is probably wider than int. If so, the cast runs before either bound is applied. A stored value outside int's range can wrap to a negative number, which Math.Max then turns into 1 instead of letting Math.Min cap it at Maximum. I'll confirm the property's type before relying on this.

The fix is to drop the cast and clamp the value in its own type, then let it widen to decimal for the comparison with Maximum. The bounds behaviour stays the same. A -1 still becomes 1, and anything above Maximum still becomes Maximum. Adding a range check or a checked cast would only repeat what the clamp already does. Tests should cover a stored -1, an ordinary in-range count, a count above Maximum, and a count beyond int's range.